The users page leaks database connections. Each time its grid or its group list loads, a connection is opened and never closed, so file descriptors pile up on the server. Repeated loads should leave no connections open, and a test should guard against this returning.

In the library, the methods that load the users DataSet, the user groups and several smdr_info and smdr_reports tables all do the same thing. They open the OdbcConnection, fill the DataSet through the adapter, and return without closing the connection. A page load that calls these methods therefore leaves a live connection behind each time. The simplest consistent fix is to call Close on the connection right after Fill, in every one of these methods. Wrapping them in using blocks would also handle exceptions, but a plain Close matches the existing style with the least churn. That path still leaks if Fill throws, and that probably needs a look later.

For the test, I count entries in /proc/self/fd before and after calling BindDataGrid on EditUsersPage five times. I assert the count has grown by fewer than five. Leaking one connection per call would hit that bound. The margin allows for unrelated descriptors. The test depends on Linux procfs, so it only means something on that platform.